In the particle drawing code, a local variable named `leg` actually holds the combined distance of the body ellipses: the dark body, the long lower segment and the head. The name misleads anyone reading or tuning the sprite. Rename it to match what it measures, with the rendered output unchanged.

The variable is the minimum of three `ParticleKit.Ell` results, all centred at dx = 0. It is a unit-circle test, so a value below 1 means the pixel falls inside one of the ellipses. In that case alpha is raised to (1 - value) * 5 if that is higher, capped at 1, and `thorax` is set. Nothing here involves a leg; the comment even says "corpo escuro". The antenna loop that follows uses its own segment distances. Calling this `body` states what it covers. Those files are getting similar clarifying renames (`eye` becomes `antenna`, `_biome` becomes `_biomeExtras`).

This is a pure rename inside one method. The expressions stay identical, and only the declaration, the condition and the alpha formula use the name. I still need to check that no other `body` is in scope there, so the rename does not shadow or collide with anything. A test would only have to confirm that the generated texture pixels stay identical.